The report methods in this PhoneInterface data-access class (employee sale/collection report, product stock quantity, brand AR/AP detail) are hard to read. Simple things like reading a model property, joining strings, counting rows or taking a table from a DataSet go through one-line helper classes with unclear names. Reviewing the SQL these methods build, or finding out which model field feeds which parameter, means chasing each helper. I want the same methods to use plain property access and ordinary .NET calls, with the same SQL, parameters and results, so the code can be maintained and debugged.

Right now each method reaches its data through wrappers. `SingletonHolder1203.GetValue(escrm)` stands for the employee id and `RemarkReader.Read(escrm)` for the remark. `SingletonHolder130.Count2(dataTable)` yields the row collection, and `QuiverToken.GetCount` over it is the row count. `InstanceHolder1158.Convert(Sentinel90.Transform(dataSet), n)` picks table n. `SingletonHolder0835.Format`, `SingletonHolder0655.Replace` and `SingletonHolder0746.Join` all just concatenate their arguments, whatever their names say. `SelfHolder034.Build` concatenates an array, and `InstanceHolder1375.Read(x, a, b)` is `x.Replace(a, b)`. `SingletonHolder1043.Bind` and `Sentinel93.Invoke` call this class's own `GetMoreLikes` and `GetBillType`. Nothing here is wrong in behaviour. The problem is that the meaning is hidden.

My plan is to swap each wrapper, one by one, for the thing it stands for. That means `escrm.EmpID`, `escrm.ETypeID`, `escrm.PageSize`, `escrm.Remark`, `escrm.DbName`, `back.lib`, `back.PTypeID`, `back.KTypeID`, `m.SupplierName`, `m.BeginDate`, `m.EndDate`, `m.BillType` and `m.DBName`. The counts become `Rows.Count`, the column check becomes `Columns.Contains`, `Tables[n]` picks tables, and `string.Concat` or `+` joins strings. `new DbHelperFactory()` replaces `InstanceHolder1066.Create()`, and `new DataSet()` and `new IDataParameter[...]` replace their factories. The same rewrite is going into the sibling PhoneInterface classes. Those files also need `using Model` and `using Model.JsonClass` so the property names resolve. I'm keeping the `IntConstants` and `StringResources` lookups. Those hold the actual indices and SQL fragments, and inlining them is a separate job. I'll also leave wrappers whose meaning I haven't confirmed yet, such as `SingletonHolder1024`, `InstanceHolder122`, `InstanceHolder068` and the `DecimalAdder` / `InstanceHolder20.Scale` number parsing, rather than guess.

I prefer this small, mechanical swap to a bigger tidy-up such as parameterising the SQL or reshaping the loops. Each replacement can be checked on its own against the helper's body, and keeping the statement order means the generated command text stays byte-for-byte the same.

There are edge cases to watch. `StringEqualityChecker.Matches` becomes `==` on `escrm.IsBalance`. I need to confirm the helper does ordinal, case-sensitive comparison and how it treats null; `==` returns false for null, and then the flag stays empty. `back.lib.Replace(...)` will throw on a null `lib`. I need to check whether `InstanceHolder1375.Read` tolerated null before I rely on the direct call. In `GetPTypeStockQty` the wrapping of `lib` still happens before the `IsNullOrEmpty` test, and I keep that order as it is. The helpers for "Replace" and "Format" must truly be plain concatenation with no hidden escaping. Otherwise dropping them would change the SQL, so `EscapeSqlLiteral` stays exactly where it is.

Once all the PhoneInterface files are converted, some holder classes may have no callers left. Whether to delete them needs a project-wide search. Other classes may still use them, so I won't remove any in this pass.

Tests should pin down equivalence. For fixed model inputs, the SQL strings given to `WalnutToken.Execute` and `Supplier.Select2` must match what they are today. The parameter array must have the same size, order and values, including the `IsBalance` flag both when it equals the resource value and when it doesn't. `SumARTotal`, `SumCollectionTotal` and `SumSaleTotal` must come out the same over a multi-row table. The early return must still fire when the flagged column is present. `GetBTypeBrandArApTotalDetail` must still set `beforeTotal` to the resource default when the first table has no rows.